In the game-over popup, the local flag that decides whether to show the review prompt is named `_isReviewShow`. That underscore prefix is the style used for fields like `_reviewPopup` and `_txtReview`, so it reads as a member. Locals should follow the plain camelCase convention and not be confused with class state. Behaviour must not change.

The flag is declared inside the method and is set to true in two cases. The first is when `PlayerInfo.Instance.reviewVisibleCount` is greater than 1 and `reviewGamePlayCount` is at least 3. The second is when the visible count is greater than 0 and the play count is at least 10. The flag is then combined with `isClear` to activate `_reviewPopup`. Because the name starts with an underscore, like the serialized fields nearby, it looks like class state. A reader could think it carries over between calls.

I'm keeping the fix to a rename: `_isReviewShow` becomes `isReviewShow` at the declaration, both assignments and the final check. The conditions, thresholds and comment stay exactly as they are. A local can't be referenced from outside the method, so nothing elsewhere in the project depends on the old name. The existing tests for the review prompt thresholds should pass unchanged.